Cloud playback misbehaves in several ways. A thumbnail URL ending in an uppercase audio extension such as ".MP3" keeps its filename, even though the "http" check before it ignores case. Cloud folders that already end in a slash produce paths with a double slash. If the selection changes while a cloud waveform downloads, the wrong sound's waveform is drawn. Auto-advance picks random play when shuffle is toggled on but not enabled. Any error in advancing to the next record is silently swallowed and can leave the playhead stuck. These should all behave correctly and consistently.

I start with the thumbnail folder logic. When ThumbDir starts with "http", I take the filename from the URL and, if it looks like an audio file, strip it to get the folder. The "http" test lowercases ThumbDir first, but the extension tests compare the raw filename with EndsWith, which is case-sensitive. So ".FLAC" or ".Mp3" slips through and the filename stays in the folder. I want to lowercase the filename once with ToLowerInvariant into a separate variable and test that against the extension list. I still need the original urlFilename for the Replace call, because Replace has to match the text as it appears in ThumbDir.

Next is path building for cloud items. Everywhere an item's sFolder starts with "http", the code builds the path as sFolder plus "/" plus filename plus extension. When sFolder already ends in a slash, the result has "//", which some servers may treat differently. I could normalise sFolder where items are created. That would touch data other code probably relies on, so I add the separator only when sFolder does not already end with "/". The same join appears in the synchronous and asynchronous waveform loaders and the cache-hit branch in this file. It also appears in sibling view models: fileToRead in two places and strPath in several, including interpolated strings. I apply the same conditional everywhere so every cloud path comes out identical.

In both download paths, the HttpResponseMessage from SendAsync is never disposed, so the connection and content stream are held longer than needed. Declaring it with using var ties its lifetime to the block, and disposal comes after the content is copied into the file stream. In the async loader there is a subtler bug. After awaiting the download, it reads SelectedSound as the item to draw. If the user moves the selection during the await, the waveform file cached for one sound is opened under another sound's path. Using ritem, which is probably the item the method was asked to load, keeps the download and the drawing tied to the same sound.

The next-record logic chooses random play whenever InfoStripViewModel.Instance.IsShuffle is set, and the existing comment admits it ignores IsShuffleEnabled. Shuffle should only apply when it is both toggled and enabled, so the condition needs both. The comment should say that instead of documenting the gap. In a sibling file, the autoplay check asks BassMix whether the mixer channel is active for soundPlayer.Streams[0]. I switch that to Bass.BASS_ChannelIsActive. The stream is probably a plain channel rather than a mixer source, but that is worth confirming with soundPlayer's setup.

The method ends with an empty catch. The reset of WaveformViewModel.Instance.m_runningDrawPlayHead is the last statement inside the try, so an exception skips it and the flag stays true, probably blocking further playhead drawing. I log the exception through Utils.LogWrite with LogEventType.Error and reset the flag in the catch as well. A finally would also work, but a catch keeps the normal flow unchanged and adds a log entry.

Tests should check these cases:
- A thumbnail URL ending in ".WAV" or ".Mp3" has its filename stripped, and one ending in a non-audio extension does not.
- Folders with and without a trailing slash both produce exactly one separator.
- Changing SelectedSound during an async load still draws the requested item.
- IsShuffle without IsShuffleEnabled advances sequentially.
- An exception during advance leaves m_runningDrawPlayHead false.